The report code refers to the shared data record and table types by the short `DbData` name, and that name resolves to the intended types only through context. Every reference should name the types from `QUAVORIX.SharedData` explicitly, so the reports compile and resolve without ambiguity.

In the transaction time report, the header-filling code loads two visibility_criteria rows with `Globals.SelectRecord`. One row is for the criteria chosen on the form and one is for the operator's own criteria, and both are held in variables typed as `DbData.DbDataRecord`. The short name relies on how `DbData` resolves from inside `Report.TransactionTime`, and that is probably fragile. Another `DbData` could become visible, or the usings could change. I want to write the fully qualified `QUAVORIX.SharedData.DbData.DbDataRecord`. I could add a using alias instead, but the other reports (BestWorstArticle, Menu, DrawerCount) move to the fully qualified form, so I keep this file consistent with them.

This is only a type-name change. The queries, the label text and the `TranslateReport` calls stay as they are. The other report files need the same treatment, and any remaining short `DbData` references elsewhere still need a look. There is nothing behavioural to test. A clean build is the check, plus confirming that the visibility labels still fill in.